The profile onboarding test only checks the required first-name rule. It never checks that a badly formed email is refused. The test should show that saving with an invalid email is rejected with a clear message, and that the profile is saved once the email is fixed.

Right now the test fills in only form.FirstName with "Nia" after the required-name error, then taps SaveCommand and expects UserStatusView. The email field is never tested, so a broken email rule could slip through unnoticed. Other test files are being reshaped at the same time: combined rule tests are being split or dropped. That makes this existing profile flow the natural place to cover email validation.

I'll set FirstName and Email in a single InvokeAsync, using "nia(at)mailbox" as the bad address. The first tap on SaveCommand should produce a dialog. I'll answer it through Phone.AnswerAsync(true) and assert the message is exactly "Email is not a valid email address." Then I correct the email to "nia@example.com", tap save again, and let the existing checks confirm navigation and the stored profile. Those later assertions probably also depend on the corrected email value, which still needs a look.